Passing an aluminium description string that repeats a key, even one differing only in case, such as "AA=1&aa=2", makes the parser throw. The error reaches the Lisp caller as an error instead of a description. Repeated keys should be accepted, with the last value winning, so callers get a normal result.

Right now ParseQueryString trims a leading '?', splits on '&', and keeps only pairs that split into exactly two parts on '='. It then calls ToDictionary with an OrdinalIgnoreCase comparer. Any repeated key, including one that differs only in case, raises a duplicate-key exception. The command wrapper probably does not catch this, so the caller sees "; error:". I could wrap that call in a try/catch, but then the whole string would be rejected. I could also keep the first value, but "last value wins" is how query strings are usually read. So I group by key with the same case-insensitive comparer and take the last pair's value from each group.

The rule that pairs without exactly one '=' are skipped stays as it is. The glass parser has the same code and should get the same fix. Its missing '?' trim should get a look as well. A test should check that "AA=1&aa=2" gives a description with alloy 2, not an error.